The code that builds scenes at runtime has grown duplicate helpers. Audio clips load through one level-specific helper in some places and through inline resource calls in others. Resource prefabs are registered through a level-only helper, apart from the loading panel, which is wired by hand. Child objects must always be given an explicit zero position. The level scene also creates a standalone path anchor object that nothing seems to need. I want one shared way to load clips and register named prefabs, shorter child creation, and no stray objects, so that new scenes and prefabs are cheap and consistent to add.

In the level scene, the backdrops, the ship body and other children are created with `LvChild`, and almost every call passes `Vector3.zero`. The player's explosion sound comes from `LvClip`. A root-level "PathAnchor" with `PathAutoPosition` at (0.5, 0.75) is also created. Boss paths already attach their own `PathAutoPosition` to each path object, so this lone anchor is probably a leftover. Before I delete it, I still need to check that nothing looks it up by name.

A level-only clip loader makes little sense when the main menu loads the same "Audio/" clips with inline `Resources.Load` calls. I plan one shared `Clip` helper next to the other general scene helpers, and I will move every `LvClip` caller to it: the player, boss gun sounds and the mortar. The same reasoning applies to `LvPrefab`. A shared helper that creates a prefab named by the last part of its path, sets its tag and layer, and registers it under that path can replace both `LvPrefab` and the hand-wired loading panel. It also makes adding the shop item cell a matter of a few lines. For `LvChild`, I prefer a `default` localPosition parameter over an overload, because it keeps a single method, and `default` for a `Vector3` is zero.

Along the way, the manager objects in the main menu can be built in a loop over types. Boss paths can reuse `LvSpline` instead of filling the points by hand. The EnemyScore prefab can drop its explicit `MeshRenderer`, on the assumption that `TextMesh` brings one in itself, which needs a check. Tests should pin down several things. Children still sit at the origin of their parent. Clips resolve from "Audio/". Each prefab is registered under its full path with the right tag and layer. The level scene no longer has a root "PathAnchor".